The character class carries small throwaway locals that add nothing. One is a position that is assigned and then copied into the reset field. The other is a bounds value used once when snapping to a ceiling hit. The request is to drop this clutter so the setup and collision paths read directly, with no change in behavior.

In the level setup, the code builds a new Vector3 at StartZ and assigns it to _transform.position. It stores the same value in a local, resetPos, and then copies that local into _resetPosition. In the airborne branch, when either upward Raycast hits the BlockLayer, it copies hitInfo.collider.bounds into a local Bounds only to read min.y once for the Translate call. Neither local is used again. I want to chain the assignment straight into _resetPosition and read hitInfo.collider.bounds.min.y inline.

The chained assignment yields the Vector3 that was built and assigned. So _resetPosition still gets the same value and is not re-read from the transform. Bounds is a struct, and reading min.y from it directly gives the same number as reading it from a copy. The order of evaluation inside Translate is also unchanged. The LevelGUI edits made alongside this (renaming the _fValue fields and dropping the redundant Effect cast) are separate clean-ups. A test should confirm that _resetPosition equals the transform position after setup, and that the character snaps just below a ceiling on an upward hit.